When a polling step in Run throws, the loop ends without telling anyone, so a caller waiting for a result is left hanging. A failed run should report a failing result ("0") to its listener where one can still take it, and Run itself should never throw.

Right now Run wraps the whole while (FlagW) loop in a try with an empty catch. Any exception ends polling silently. That includes the one raised when SendMessage has no subscriber, since the handler is invoked without a null check. The caller never learns that the run failed. I want the catch to send CustomMessage.Result with "0", but only while FlagW is still true. A run that was already stopped, or that probably cleared the flag after sending its own result, should not get a second, contradicting result.

The report itself must not fail. If there is no subscriber, the invoke has to be null-conditional. That exception is probably what got us here in the first place. If the subscriber throws, the report goes in its own try with an empty catch, because an exception escaping a polling thread is worse than losing the report. I'll update the doc comments to describe this. Tests should pin down four cases. A throwing step with a subscriber yields Result "0". With no subscriber, Run returns quietly. A throwing subscriber does not propagate. A cleared FlagW sends nothing.